Data model classes in Torlatec.ClientTools.DataModel resolve their CompanyRef through several different paths: TorlatecClient.Utilities.Global, Modules.BusinessAPI.Global, and the fully qualified Torlatec.ClientTools.Global. They should all use one consistent Global lookup so the model no longer depends on the TorlatecClient.Utilities namespace.

In this file the CompanyRef getter reaches out to TorlatecClient.Utilities.Global.CompanyRef(CompanyId), so the data model depends on a client utility namespace. Sibling classes do the same job through Modules.BusinessAPI.Global or a fully qualified Torlatec.ClientTools.Global. I want one spelling everywhere: a plain Global.CompanyRef(CompanyId). Inside Torlatec.ClientTools.DataModel that name probably binds to Torlatec.ClientTools.Global through the enclosing namespace. I still need to confirm nothing else named Global shadows it once the old usings are gone.

Elsewhere I also drop the now-unused using TorlatecClient.Utilities directives, plus one using TorlatecClient.Pages, and I switch a couple of getters from _CompanyId to the CompanyId property. This file keeps [UsedImplicitly] on CompanyRef, so I add using JetBrains.Annotations to keep that attribute resolving on its own. A build of both the normal and the SILVERLIGHT configurations is the real check. A test could assert that CompanyRef returns the same CompanyClient that Global.CompanyRef gives for the same CompanyId.